Text typed into one prompt box, or brought back with Ctrl+Z, does not appear in the other boxes bound to the same prompt, such as the large editor or the storyboard's shared prompt. Every change to the prompt should show in all of them, so the views stay in sync.

Today a Prompt change raises EditorPrompt only when _publishingEditorInput is false. That flag is set while PublishEditorInput, driven by the _editorPromptRefresh tick, pushes editor input into Prompt. So a published edit updates the model, but no EditorPrompt notification goes out, and the main prompt, the large editor and the storyboard's shared prompt are left showing old text. The suppression was meant to stop an echo back into the box being typed in. It also hides the change from every other box, so it has to go. I will raise EditorPrompt on every Prompt change.

The risk is the echo itself. Writing the same text back into the source box might move the caret or cut into its undo history. That still needs a look, and whether _publishingEditorInput is used anywhere else also needs checking. A test should press Ctrl+Z in PromptBox after the Suno stress command. It should assert that the lyrics come back in the box and that model.Prompt follows.